The async PerformTask hook methods in this customisation class spell their context dictionary as `plf_crm.Dictionary<string, object>`. That relies on two namespace aliases at the top of the file, `plf_crm` and `plf_tk`, whose names don't explain themselves. Anyone reading or extending the hooks has to work back from the alias to see that it is just the standard generic dictionary. I'd like the file to use ordinary, recognisable collection type names. The hooks' signatures must stay type-identical so the framework still binds to them, and their behaviour must not change.

At the top of the file, `System.Collections` is aliased as `plf_tk` and `System.Collections.Generic` as `plf_crm`. Every async hook then declares its context parameter as `ref plf_crm.Dictionary<string, object> htContextItems`. That covers BeginPerformTask_Start and _End, the _After_Context, _Before_ExecuteService and _After_ExecuteService variants, both _ErrHdlr methods, and the EndPerformTask counterparts. The bodies do nothing with the dictionary. Each one returns true, and the comments say the ref arguments are left as received. The aliases are purely a naming layer. Their meaning isn't obvious from the names, and a reader has to look up the using block to learn that `plf_crm.Dictionary` is simply `System.Collections.Generic.Dictionary`.

I'll replace both alias directives with a plain `using System.Collections.Generic;` and write the parameter type as `Dictionary<string, object>` everywhere it appears. I prefer this to the other option the code suggests, which is keeping the alias and renaming it to something clearer. An alias for a namespace everyone already knows adds indirection and buys nothing. The other usings in the file are plain imports, so this also makes the block consistent.

Dropping `plf_tk` is only correct if nothing in the file uses it. It would have qualified non-generic types such as a hashtable or ArrayList. Before I remove it, I need to search the whole file for `plf_tk.`. If I find any use, I'll either import `System.Collections` plainly or write the type out in full. I need the same search for `plf_crm.` outside the hook signatures, for example in FillMessageObject or the synchronous hooks, because any leftover qualified name will stop compiling once the alias is gone. The class is long, so that search is a real step and not a formality.

Importing the whole generic namespace has one risk. A simple name could now resolve ambiguously if one of the Ramco namespaces, Ramco.VW.RT.Web.Controls or Ramco.VW.RT.Web.Core, or another import, defines a type with the same short name as a generic collection, such as Dictionary, List or KeyValuePair. The alias form avoided that clash by construction. So I need to check whether any imported namespace declares a colliding type. A clean build is the real proof, since any ambiguity shows up as a compile error and not as a silent change in behaviour.

The parameter type stays exactly `System.Collections.Generic.Dictionary<string, object>` passed by ref, so the compiled signatures don't change. Whatever calls these hooks should keep binding the same way, whether through an interface, a base class or reflection by name and parameter types. It is still worth confirming that the hooks implement an interface declared elsewhere with the same types. Nothing else should need to change alongside this, and the method bodies, comments and return values remain untouched.

For tests, the main requirement is that the project still compiles with no ambiguity errors. If the framework discovers hooks by reflection, a check that each BeginPerformTask and EndPerformTask hook still has the expected parameter list would pin the contract down. Beyond that, a call into a representative hook should show that it returns true and hands back the same dictionary instance and exception reference it received. That confirms the change is purely a rename.